The UWP print page does not build. It depends on helpers, views and services that this app does not have: the main-page share and open-file calls, the outgoing-document view, the program printer, the font and dialog services, and the data service used for documents and lots. The result is that nothing on Windows can print, share or save a PDF. The page should work with what this app provides. It must still print documents, shipping labels, lot labels and lists. It must still save, share or open the PDF, and show a plain message when the device cannot print.

Right now the page calls into code that exists nowhere in this project. On share, OnTapped calls `AppMainPage.ShareFile`, and for the PDF action it calls `AppMainPage.OpenFile`. Page preparation builds a `DocumentoUscitaView` and calls `StampaWinRT`, or calls `ProgrammaStampa.StampaWinRT` for a list. The label paths resolve a `FontService`, set fonts from the Windows font folder and convert a drawing to a metafile. The lot path also writes "FileBarcode.txt", fetches the document through `Odp.DataService` and builds a `LottoUscitaView`. Messages go through `DialogService.ShowMessage` with `Home.NBaseDataPage.TITLE`. None of these resolve, and neither do the `using` lines for `MelleZo.Helpers` and `MelleZo.Home.Controls`.

The fix is to rebuild each path on members this page's own partials already offer, rather than adding stubs for the missing types. Page preparation for a document or a list goes through `StampaOgg(true)`. `SavePdf` returns `StampaOgg(silent)`. The old `SavePdf` body relies on `FileService`, `FontService`, `DocumentoUscitaView` and `SIZES`. I keep that body under `#if false` instead of deleting it, so it can be read when the PDF layout is checked. The print-task source callback goes to `PrintTaskSourceRequested` and no longer sets `printSource` directly. Opening the saved PDF becomes `await Print(ff)`. Probably there is a `Print(string)` overload in another part, and I need to confirm that.

The shipping label comes from `PageToPrint.GetEtichettaSpedizione` and the lot label from `PageToPrint.GetEtichetta`, both with a black brush. Document names change to match the model: the label becomes "Etichetta" plus `doc.Numero`, and the lot becomes "Lotto" plus `lotto.LottoCode`. The barcode comes from `lotto.BarCode`. Every "not supported" message becomes a `DisplayAlert` titled "Stampa" with an "Ok" button, keeping the existing Italian text.

I also drop `Navigation.InsertPageBefore` everywhere. It indexes `NavigationStack.Count - 2`, which is out of range on a short stack, and the modal pop already handles leaving the caller.

`Stampa(Item, Contatto, Page)` needs care. The page is an `IStampa`, and the body now defers to a `Stampa(item, destinatario, parent)` on the class. To keep those two apart, I make the interface member an explicit implementation, `IStampa.Stampa`. Inside it, the unqualified call binds to the class method, not back to itself. That only holds if the class really declares such a method in another part, so I need to check that it does. Otherwise the call resolves nowhere and the build fails. `docnum` is now set to 0 rather than taken from `DocumentoId` or the associated document. I should confirm the class method sets what it needs.

The list path now calls `StampaDoc(list, null, titolo, sottotitolo, destinatario, null, parent)`. For that, `StampaDoc` gains an optional `parent` parameter. The share path is less clear. The share button handler calls `Attach()`, and if `Attach` itself raises the share tap, the two would call each other. I need to look at how `Attach` is wired before relying on it.

The first test is that the UWP project compiles. After that, a test should check that lot and label printing never drop below one copy, because `_numcopie` uses `Math.Max(numcopies, 1)`. It should also check that when `PrintManager.IsSupported()` is false, each entry point shows its alert and returns false. Finally, the saved PDF path should always end in ".pdf".